The external function handlers in this unit check parameter types against bare numbers: 256 for a string, 3 for an integer and 257 for an encoded value. These numbers appear in every ValidParameters call and ValueType comparison. Nothing in the code says what they mean, and if the type codes change in the add-in layer, these checks would silently stop matching. I want every such check to refer to the named type constants the add-in and parameter layers already define. Which calls are accepted or rejected must not change.

Every DispatchFunction in this unit starts by checking the shape of its arguments. Some pass an int array to ParamAndResult.ValidParameters, such as { 256, 3, 3 } for the navigation calls, {256,3,3,3} and {256,3,3,3,3} for the address calls, and {256,3} for the form-queueing call. Others test ParameterCount together with ParamAndResult[i].ValueType against 256 or 257. Reading the surrounding code, 256 is where a form or package name string arrives and 3 is where AsInteger is read afterwards. So these are probably the string and integer codes. The 257 checks guard the encoded-value handlers that build a string result.

The problem is readability and coupling, not behaviour. The meaning of each code lives in another unit, and this file copies its values by hand. Someone adding a handler has to know the values by heart. If the add-in's enumeration is ever renumbered, nothing here fails to compile, and the handlers just start rejecting valid calls. The fix is to refer to TCyveviaAddIn.edtString and TCyveviaAddIn.edtInteger, which needs a using for CyveviaExternalFunctions at the top of the file. Before I rely on them I have to confirm that they really equal 256 and 3. The whole point is that accept/reject decisions stay identical.

For 257 I don't reach for an add-in constant. The encoded type is a property of the binary parameter object, and DelfTypesUnit.TBinParamObj.vtEncoded is where that value is named. So I qualify it fully and add no extra using. I still need to check that vtEncoded is 257 and that it is accessible as a constant or static from here. The two-parameter encoded form mixes both sources: vtEncoded first, then edtString.

I could add private constants at the top of this unit with readable names. That would still duplicate the values and leave the renumbering hazard in place, so I prefer pointing at the owning definitions. The one thing to watch is that ValidParameters takes an int array. If edtString and friends are enum members rather than int constants, the array initializers and the == comparisons against ValueType would need casts. I need to look at their declared types before settling on the bare member references.

Ordering stays as it is. The first navigation handler computes vIsParentMultipleForm from the single-integer signature before testing the string-int-int signature, and the comment says that result decides how the parameters are read. I only swap literals inside those calls and leave their order and the || combination alone. The same goes for the extra guards kept beside the type checks: ParamAndResult[1].AsInteger > 0 in both address handlers and ParamAndResult[4].AsInteger >= 0 in the five-parameter one. Nothing else in the file should change.

A test should pin down that acceptance is unchanged. The navigation handler should accept string-int-int and a lone integer, and reject, say, int-string-int. The single-string handlers should accept exactly one string and reject one integer or two strings. The encoded handler should accept one encoded value, or an encoded value followed by a string, and reject a plain string in the first slot. The address handlers should accept string plus three or four integers when the first integer is positive, reject it when that integer is zero, and in the five-parameter case reject a negative fourth integer. Running these before and after the swap, with the same results, shows the constants match the old numbers.